In the sample program, the boolean passed as the fourth argument to Repcoder.call_report_param is named bModeless. That name is misleading: the argument most likely controls whether the report opens in design mode. Readers copying the sample could misunderstand the API, so the variable should be named for what it actually controls.

Main declares bModal and bModeless. It sets bModal to true and bModeless to false, then passes them as the second and fourth arguments of call_report_param. The second argument already chooses modal versus non-modal display, so a separate "modeless" flag makes no sense. The fourth argument is probably the design-mode switch, and the name is most likely a leftover mislabel. Someone reading the sample would think they are setting the display mode twice, and might flip the wrong flag.

The fix is only a rename to bDesignMode in three places: the declaration, the assignment and the call. It keeps the value false, so the report still opens for viewing rather than in the designer. I am not adding a comment to explain the misnamed flag, because a correct name is clearer. Nothing else in this file uses the name, and no other code depends on a local variable. Because behaviour does not change, there is nothing new to test beyond checking that the sample still compiles and runs the same way.